The player tests leave two gaps. The death test never checks that chromatic aberration goes back to its resting value when the player dies, so a stuck screen distortion would go unnoticed. The test where the player's collider is re-enabled after the holder is destroyed never checks that the player can run again. Both behaviours should be covered.

In the death test I already raise the vignette intensity and enable CameraMotionBlur before calling TakeDamage(80, …). I then assert that intensity returns to baseVignette and that motion blur is turned off. Chromatic aberration is part of the same effect, but the test never touches it. I'll set chromaticAberration to a large value (25f) beforehand so a reset cannot pass by accident, then assert it equals 0.2f after death. I'm inferring 0.2f is the resting value the death handler restores; I still need to confirm that in the player or camera-effect code before relying on it.

In the later test, after destroying the holder and running 0.1s, I only check that the Collider is enabled again. That does not prove movement input works. I'll set the "Vertical" axis to 1, advance one frame, reset the axis to 0 so it doesn't leak into the flying section, and assert State() is "Run".